When a production order tab is open and its grid needs refreshing, for example after marking a union's test as required or after the order-management action, the grid is not reloaded with that order's data. An order tab should refresh with the current data for its own order, just as the element tabs already refresh with the current data for their element.

Today actualizar_grid_iso_circ_unio_tramo builds an SQL string from the tag through a Select Case over element ids such as 7 and 9. It then calls CW.consulta_datatable(sql) once for every SplitContainer it finds in the tab whose Name matches nombre. An order tab has no branch in that Select Case, so sql has nothing to run for it. Order data also comes from Consultas_OrdenFabricacion.wm_GetDatosOrdenFabricacion, which takes the order id, not from a ConsultasNorlalorWeldingBook query. I will treat tag 10 as meaning an order and read the order id from nombre, splitting on "_" and taking element 1. That assumes order tabs are named with an underscore and the id next. I still need to check where those tabs are created, because a name without an underscore would throw.

I will build the DataTable once, before the loop over tab pages, and hand it to llenar_datagridview. This also stops running the query again for each SplitContainer. The callers that refresh an order tab need to check they pass tag 10. The test should mark a union as required on an order tab, run "Gestion Ord. Fabric.", and check that the order tab is still the selected tab.